When a player can't afford an instrument in the InstrumentPicker, the offer wall shows a two-choice box. Its "Currency" choice does not reliably open the store on the gems page for a coin shortfall. Players need that path to buy currency. The picker job test should cover it.

Today the picker test taps the unpaid instrument, checks that the OfferWallMenu opens, and checks that the server inventory gains no item 234. It never follows the box's second choice. The "Currency" button, btnChoice2 on the TwoDecisionBox under UiRoot's Windows, should send the player to the store. That should happen only once the box has closed, and the store should land on the page the code picks for a coin shortfall, which shows as "Store Gems". If the store opens while the box is still up, or on the wrong page, the player is stranded. The handling of that choice probably still needs a look, to make the close happen first and then open the store with the right page.

I'll pin this down in the existing test. Right after the no-purchase assertions, it taps btnChoice2 and asserts that "Store Gems" is on screen. The existing Phone.Back and RunUntilIdle steps then have to leave the store cleanly before the paid purchase goes on. I'll also update the summary comment to mention the Currency path.